When the mixer window is initialised again and the new device has the same number of inputs, nothing is refreshed. The channel buttons keep the old output count and highlight, and the input-source map stays that of the previous device. A device with ten outputs then shows no Out9 button, and the wrong inputs are enabled. Re-initialising should always rebuild the source map and channel buttons. Controls that are thrown away should also be released, not leaked.

Today the initialiser reads outnum and innum from the device row. If pnl already holds exactly inNum controls, it returns straight away. Building the source map into strList and rebuilding the channel buttons in pnl_Ch both come after that return, so they are skipped. The early return was meant only to spare the MixBars, but it cuts off everything after it.

I will turn the check into a keepBars flag instead of returning. When the count differs, I copy the old bars out, clear pnl and dispose each one. Controls.Clear alone leaves their handles alive. The bar-creation loop gets !keepBars in its condition, so existing bars stay. The source-map parsing above it now always runs. For pnl_Ch I do the same copy, clear and dispose for the buttons. I also dispose each button's Font, on the assumption that every button gets its own. That still needs a check against how MyBaseButton's font is set, so a shared or inherited font is not disposed.

A test should cover two things. First, re-initialising the same device puts the channel back on Out0 and Out3 back to its normal base colour. Second, switching to a device with the same inputs but ten outputs and a different inputs map produces an Out9 button. In that case source 1 should enable only In0–In1, leaving In2 disabled.